Several tests that check values are written as invariant text each repeat the same save-culture, switch-culture, try/finally-restore block around their body. This duplication is noisy and easy to get wrong. The tests should state "run this under culture X" once, through a shared helper, and keep the same assertions.

Today ValuesBecomeInvariantText saves CultureInfo.CurrentCulture, sets it to fr-FR, runs its Report and ReportCell assertions inside a try, and restores the saved culture in finally. The ResultTable test does the same with de-DE. Each copy is several lines of boilerplate that only exist to make sure the culture is put back even if an assertion throws. I'll move that into one small internal static helper in the test project. It takes a culture name and an Action, and it keeps the try/finally restore so a failing assertion still leaves the culture as it was.

Both tests then wrap their existing bodies in a lambda, and the assertions stay unchanged. An xUnit attribute or fixture would also work, but a plain method call is simpler and keeps the culture visible at the call site. The ResultTable test file no longer needs its System.Globalization using. The tests keep pinning down "0.5", "1500.25", "1.5" and the empty text for null under comma-decimal cultures.